When a queued skill's hero dies, the auto-use skill queue gets stuck. It keeps pressing that seat forever, and every skill queued behind it never fires. A seat whose hero is dead should leave the queue so the remaining skills still go off.

QueueUseSkill polls every 0.1 s and clicks the seat at the head of QueueSkill. It dequeues that seat only if the click leaves it in UISeat.State.SkillGo. A seat whose hero has died probably moves to some other state and never reaches SkillGo, so the head is never removed and it blocks everyone behind it. I want to invert the test: dequeue whenever the seat is no longer CdReady. That covers both a successful fire and a dead hero without listing each state. A press that fails and leaves the seat in CdReady still retries and still blocks, as before. UISeat has the same weakness: its retry coroutine loops with while(true) after the initial click, so I'll make it loop only while _uiState is CdReady. Then a dead seat stops polling on its own.

One edge case is any other non-CdReady state a click might produce. It will now also be dequeued, which I think is right, but the full set of UISeat states still needs a look. A test should queue two seats, kill the first seat's hero, and confirm that the queue advances, the second skill fires, and the first seat's coroutine exits.